Mission script nodes have no way today to order units around: the scripting bridge exposes the current simulation frame and entity lookups, but nothing for handing a move or attack command to the simulation. Nodes need one shared place on the scripting manager to schedule such orders. Each order should land on the frame after the one last simulated, and an order for units the commander does not own should be refused. Nodes also need a simple way to ask for a unit's current state.

The uScriptManager singleton currently gives nodes MostRecentFrame, which comes from ShipbreakersMain.CurrentSimFrame and is null before the first frame. It also gives FindObjectStateForCurrentFrame for looking up typed state. It has no route for commands. The node code that issues orders needs a scheduler to call. That scheduler has to know which frame is current, so it can target the next one and validate the command against the present state.

I'm giving the manager a private constructor that builds a SimCommandScheduler. I pass it a delegate, () => MostRecentFrame, instead of a frame value. Each call then reads whatever frame the game shows at that moment, and the scheduler in the Game.Commands layer never has to reference ShipbreakersMain directly. I expose it as the CommandScheduler property so every node shares one buffer. The scheduler itself notices when Sim.Instance changes and starts a fresh buffer, so keeping one instance on the singleton is fine across simulations. Before the first frame, the scheduler falls back to SimFrameNumber.First, though validation may reject commands before then; that still needs checking. I'm also adding GetMostRecentUnitState, a try-style wrapper over FindObjectStateForCurrentFrame<UnitState>. It returns false when there is no frame or the entity has no unit state.

A test should set CurrentSimFrame to frame 4 and schedule a move for the local commander's own unit, which should succeed. It should then try an attack order using an enemy's unit, which should be refused. Finally it should confirm that only the move appears for frame 5 and nothing appears for frame 4. It must reset CurrentSimFrame afterwards.